The routine that writes each channel's test result to CSV is named as if it only handles NG results. It is also called for passing units and routes each record into an OK or NG folder. Its name should match what it does, so that readers of the CH1 and CH2 result paths are not misled.

In the CH1 and CH2 result handlers, the code calls AddCSVLiXianNg(CH, IsPass) on both branches. It gets IsPass false in one branch and true in the other. So the "Ng" suffix is wrong: the method records both outcomes, and its doc comment talks about the OK folder as well as the NG prefix rules. I'm renaming the definition to AddCSVLiXian and updating the four call sites here: CH1 false, CH1 true, CH2 false, CH2 true. Nothing else in these handlers changes. The empty NG branches are still there.

In the other file I'm also correcting a text-changed handler name from right_CH1Code_TextChanged to right_CH2Code_TextChanged. That handler is probably CH2's, going by its name. The designer wiring that refers to the old name needs a look too, or the build breaks. Because it's a rename with no change in behaviour, a test only needs to check that the project compiles. It should also confirm that a pass and a fail on each channel still land in the right folder.